Updating a shipment's logistics status fails when the tracking query returns only a status table and no second table of tracking detail rows. The status update should still go through in that case, with the detail rows simply skipped, instead of erroring out.

The code builds an XML string that opens with a root element followed by a traffic element holding the document number, company, tracking number and the state taken from the first row of ds.Tables[0]. It then checks ds.Tables[1].Rows.Count and loops over those rows to add detail entries. When the DataSet holds only one table, for example because the lookup found a status but no tracking history, indexing Tables[1] throws before the XML is finished. The whole update is lost even though the state itself is available.

The smallest fix is to guard the index by requiring ds.Tables.Count > 1 before reading Tables[1].Rows.Count. With that guard, a missing detail table is treated the same as an empty one. I keep the existing empty-rows check and do not wrap the code in a try/catch, because that would also hide real failures.

Tables[0].Rows[0] is still read without a check, so that path probably deserves a look separately. A test should cover three cases: a DataSet with a single table, which should produce XML with only the traffic element, and one with two tables, with and without rows.